In ShineAnimationController, the constant that holds the shader property name "_ScrollX" is called _FadeOut. That name says the shine fades, but the value actually scrolls it. The constant should be named for what it controls, so readers aren't misled. The animation must behave exactly as it does now.

Each Update, ShineAnimationController writes a float to the renderer's material. The value is the negated (Time.time * speedMult) % animationTime minus 1, and the comment says it runs from 1 down to 1 - animationTime. It goes under the property "_ScrollX", but the constant holding that string is named _FadeOut, which describes a different effect. A private const is only referenced inside this class, and Update is the only place that uses it here. Renaming it to ScrollX matches the shader property and keeps everything else the same: the string value, the formula, speedMult and animationTime.

There is no change in behaviour to test. The one thing that matters is that the string stays exactly "_ScrollX", because SetFloat matches the shader property by that literal. Other renames of unclear names, such as the out variables in PlayerPreferencesWriter, are part of the same cleanup.